In the generated test scene, the processing lab, ATM, vault door, apartment entrance and apartment exit are placed but cannot be used. A client aiming at them with the Use action gets nothing back, and their action menus are empty. So processing, ATM access, bomb planting, entering and leaving places cannot be exercised without hand-building a scene. Each of these entities should be findable by the client's Use ray and should offer the action that fits it. The vehicle should likewise offer value and buy actions, so the scene covers every interaction path.

Right now the scene builder creates the lab, the ATM, the vault door, the apartment ShPlace and the apartment ShExit, then passes each one straight to Place. Nothing gives them a collider, and their clEntity.actions are never filled in. The client's Use ray probably needs a collider to hit anything, and the action menu reads clEntity.actions. With neither in place, these fixtures are inert. That matters because they exist precisely so these interactions can be tested.

I'll add a small generic helper, Solid<T> where T : ShEntity, that does both jobs. It adds a BoxCollider with its center raised by half a unit, so the box sits on the ground instead of halfway into it. It assigns clEntity.actions through the existing Actions helper, taking the action strings as params, and then returns the same entity. Because it returns the entity, it can wrap the argument to Place inline and keep each placement on one line. The typed results for place and exit stay intact, since T flows through. I considered adding the collider inside Place or Entity. Not every placed object needs one, though: the burger, for example, is left as is. Vehicles already carry a Rigidbody and get their actions set in their own builder, where I'll add "TrueTest GetEntityValueAction" and "TrueTest BuyAction". Keeping this opt-in is the clearer choice.

Each entity gets a test/action pair. The lab gets "ProcessTest ProcessAction", the ATM "TrueTest AccessATMAction", the door "PlantBombTest PlantBombAction", the place "EnterPlaceTest EnterPlaceAction" and the exit "ExitPlaceTest ExitPlaceAction". These strings have to match whatever the Actions parser and the client's action lookup expect. That format still needs a look so a typo doesn't silently produce a missing action. The door already has AudioSources and a ParticleSystem added before this point. Adding a BoxCollider alongside them shouldn't conflict. I should still check that none of these prefabs already has a collider, because a second collider would give the ray a stray hit target.

A test should build the scene and confirm three things for the lab, ATM, door, place and exit. Each has a BoxCollider centered at Vector3.up * 0.5f. Each has the expected action names in clEntity.actions. A ray cast toward each entity's placed position hits its collider. The vehicle's two actions should also be asserted, so the menu contents are pinned for every interactive fixture.